In the index-existence check, the result of the count query is stored in a variable named `obj`, which says nothing about what it holds. The variable should have a name that says it holds the number of matching indexes, so the helper reads clearly. Its behaviour must not change.

IndexExists asks sqlite_master how many indexes have the given name on the given table, matching case-insensitively through COLLATE NOCASE. It passes both values as SQLiteParameter values. It returns true when the scalar is non-null and DataParse.GetInt of its string form is greater than zero. The scalar goes into a local called `obj`, so a reader has to read the SQL to know it is a count. That is the only thing I want to fix.

I will rename the local to `indexCount` and leave the query, the parameters, the null guard and the comparison exactly as they are. I won't change how the value is converted, for example by casting straight to long. That would change behaviour if the provider returns a different type, and it belongs in a separate change. The local is used only inside this method, so nothing else needs updating. Existing tests of index detection should pass without changes. The ones that matter are a missing index returning false and an index whose name differs only in case returning true.